The equipment-change affector config builds a `ChangeEquipmentAffector` that currently has no class behind it, so the shared game-logic code does not compile. The project needs that affector to exist as a proper affector again, and its aspect and interface references need to resolve, so that the code builds.

The config's factory method returns `new ChangeEquipmentAffector(this)`, but that class does not exist in this namespace. The sibling configs for max health and blinding have the same gap. I am giving each a minimal affector that derives from `BaseAffector<TConfig>`, passes the config to the base constructor, and overrides `CustomStart`, `CustomUpdate` and `CustomDispose` with empty bodies. This one also holds an `IEquipmentAspect` field. That interface probably lives in `Core.GameLogic.Aspects`, so I need to add that using. I am not guessing at the real equipment-swap logic here, because the goal for now is a build that resolves, and the empty hooks make that clear.

Across the project, stale usings point at namespaces that no longer exist. Several small interfaces, such as `IResist`, `ICondition`, `INetworkAspect` and `ICorpseAspect`, need declarations so that references to them resolve. After that I should recompile the whole project. It is also worth checking that the affector can be constructed from its config and disposed without errors.